The union test covers only simple cases. It never checks a union whose result encloses an empty area. When shapes surround a gap and merge, the enclosed hole should come back as a separate ring after the outer boundary. Callers rely on that to keep holes apart from solid shapes, so the test should pin it down.

Today the union test checks two squares, SQ(0) and SQ(13), merging into a single shape with an envelope of 0..23 by 0..10. Nothing yet checks the case where merged shapes enclose an empty region. I want to pin down that AGE_UNION reports that region as its own ring. I'll build eight 10×10 squares on a 3×3 grid at offsets 0, 13 and 26 and leave out the centre cell. With a distance of 2 the 3-unit gaps between neighbours should close. That gives one outer ring spanning 0..36 on both axes, plus an inner ring around the empty middle at roughly 10..26.

The test should assert exactly two results, and that the outer ring comes first. The hole's corners may be rounded or shifted by the buffering, so I'll compare its envelope with a tolerance of 1 and keep 0.01 for the outer ring. I read the returned tuple's Item1 directly because the leftovers are not the point of this case. No production code needs to change for this test.